A pixel space has a public `ID` field, a `StereoMode` setting and a `Scale`, but callers have to read these raw values to answer simple questions. They cannot easily ask "is stereo on?", turn stereo on without choosing a mode, or tell a program space from a preview space. I want convenience properties for these. The ones that only mirror existing fields should stay out of the regular XML output, so saved files do not change.

Right now `PixelSpace` keeps its data in public fields: `ID`, `StereoMode` (where `PixelSpaceStereoMode.Off` means no stereo) and `Scale`. Code that wants a yes/no stereo flag, a conventionally cased `Id`, or to know whether a space is the full-scale program output has to repeat that logic itself. I'll add wrapper properties instead of new fields, so each fact stays stored in one place. `Id` simply forwards to `ID`. `Stereoscopic` reads as `StereoMode != Off`. Setting it to false forces `Off`. Setting it to true keeps any non-Off mode already chosen and moves to `Stereo` only when the current mode is `Off`, so a specific mode is not overwritten.

`Id` and `Stereoscopic` are writable, so I mark them `[RegularXmlSerializable(false)]`. That needs the `Vista.Runtime.Serialization` import, and it keeps each value from being written twice next to `ID` and `StereoMode`. I still need to check how that attribute is honoured. `IsProgram` compares `Scale == 1f` exactly, so values close to 1 but not equal count as preview. `IsPreview` is just its negation. Both are get-only and probably skipped by the serializer anyway. Tests should cover stereo round-trips, keeping an existing non-Off mode when set to true, the 1f boundary, and that serialized XML stays unchanged.